Code that holds a start-preference-patterns COM object cannot subscribe to its events through a typed event interface, the way it can with other COM event sources. The event provider for IStartPreferencePatternsEvents only offers its own add and remove methods and does not implement any event interface. Callers need to hook every Before/After Create, Delete and Modify notification through a normal C# event interface. That interface should be tied to the provider, so that subscribing and unsubscribing through it behaves exactly as the provider's existing methods do. The StudentGroups and SectionGroups event providers need the same treatment.

Today IStartPreferencePatternsEvents_EventProvider is an internal sealed partial class that implements only System.IDisposable. It holds an IConnectionPointContainer, the IConnectionPoint it finds there, and an ArrayList of sink helpers that initialisation creates fresh. Subscription goes through per-event methods named add_X and remove_X. The doc comment on subscribe says each handler advises its own sink helper on the server's connection point and gets its own cookie. So the wiring works, but nothing typed points at it. A consumer cannot write a normal `+=` against an interface. A COM event interface that names this provider in its ComEventInterface attribute also has nothing on the provider that implements it.

The missing piece is an event interface, IStartPreferencePatternsEvents_Event. It declares one event per notification, each with its own handler delegate type, and carries ComEventInterface pointing back at this provider. For the pairing to make sense, the provider has to implement that interface. The change to this file is therefore to add the interface to the class's base list and supply every event it declares.

I implement the events explicitly rather than as public events, and the naming of the existing methods forces that. A public C# event called AfterCreateObjectWithId compiles to accessors named add_AfterCreateObjectWithId and remove_AfterCreateObjectWithId. Those would collide with the methods the provider already has under exactly those names. Explicit interface implementations get qualified accessor names, so they can sit next to the existing methods. Each one is a thin forwarder: add calls add_X(value) and remove calls remove_X(value). None of the connection-point logic is duplicated, so the one-sink-per-subscription, one-cookie-each behaviour stays where it is. The class stays internal and sealed, and Dispose and initialisation are not touched.

The main risk is mechanical. There is one event for each combination of Before or After, Create, Delete or Modify, and the eight subjects: ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText, ObjectWithWeekPattern, PreferencePattern and StartPreferencePattern. With that many near-identical blocks, an easy mistake is forwarding a Before event to an After method, or mixing up the PreferencePattern and StartPreferencePattern variants. The compiler catches a delegate type mismatch, and it catches a missing interface member. It does not catch an accessor routed to a different method whose signature happens to fit, if any of these delegate types share one. Removal deserves a look too: unsubscribing through the interface has to reach the same remove_X that finds and unadvises the matching helper. Otherwise a connection could stay open after the caller thinks it has detached.

Alongside this, the new interface file has to exist with the ComEventInterface and TypeLibType attributes, and every handler delegate it names must already be defined. The same pattern applies to IStudentGroupsEvents_EventProvider and ISectionGroupsEvents_EventProvider, each with its own _Event interface and its own list of events, including the Group and StudentGroup variants. Other providers in the namespace probably need the same, and that still needs checking.

A test should cast a provider to IStartPreferencePatternsEvents_Event and subscribe to each event through it. It should confirm that exactly one Advise happens on the connection point and that the handler fires for that event and no other. It should then unsubscribe and confirm the matching Unadvise. A reflection-based check is also worth having: for every event on the interface, the provider's explicit add and remove should reach the add_ and remove_ method with the same event name.